Android builds for QuickSDK, Xiaomi, Samsung and Sanxiang channels cannot complete sign-in or payment. Those SDKs reply to named Unity receivers, and nothing at startup is listening for them. Voice messages also lack a running engine. Builds on these channels need working login, billing and voice chat.

Right now the startup sequence preloads UI resources and then calls MMSDKBrige.Instance.Login(). MMSDKBrige is gaining QuickSDK, MiSDK, Samsung and Sanxiang SDK types, and its Login and Pay now forward to SDKBridge, SamsungSDKBrige and SanxiangSDK. Those native SDKs answer through UnitySendMessage-style calls that are addressed by GameObject name. So the receivers must exist under the expected names before Login fires. If they don't, the callbacks are probably dropped silently.

I create a GameObject named "SDKMessageManager" holding SDKMessageManager. I attach QuickSDKEventListener, SamsungSDKBrige and SanxiangSDK to the MMSDKBrige singleton's own object, so they share its name. I also call VoiceChatManager.Instance.Init() here so voice messages have their engine. All of this runs right before Login().

The exact object names each native side targets still need a check. A test should confirm that those receivers exist by name before Login, and that a login callback reaches them.